The QuameLor.Core project fails to compile. Many files carry leftover using directives for namespaces that no longer exist or aren't needed, and some names now clash. The project should build cleanly again, with no change in behavior.

In this file the using block imports a batch of namespaces that nothing here seems to reference: Britevio.ID.TokenAPI.Exceptions and Interfaces, plus Core.Commands, KdcUtils, Network, Pdf, Pdf.PdfNet, Signer, Stamp and WinApi. Some of these probably no longer exist, which the compiler reports as an error. Others may collide with type names, for example Signer as a namespace next to the Signer class. I'll drop them and keep Logging, Properties, Tuples, the Dalvavia imports, the SBX509 alias and the static import of Util. I'm not adding a namespace-wide suppression, because the compiler should go on flagging real missing references.

Elsewhere the same cleanup is needed. Because a QuameLor.Core.Encoding namespace now exists, a bare Encoding reference inside QuameLor.Core resolves to that namespace, so those files need an in-namespace alias for System.Text.Encoding. Constants is a class, not a namespace, so it needs a using static import. Logger is qualified through Logging. The test for all this is a clean build with unchanged behavior.